The extended search form can only run a search right away. Nothing on it lets a user keep the criteria they just filled in, so a search that gets used often has to be rebuilt by hand every time. Users should be able to save the current criteria from this form as a search folder under Search in the folder tree, pick a name, and see the new folder in the tree straight after saving.

Right now the form has a single button, _search, and search_Click does all the work. It takes _criteria, or a fresh MessageSearchCriteria if there is none, and copies the form's fields onto it, among them the normalized query text and the QueryFromToCcBcc, QueryAttachments and QueryAttachmentContents checkboxes. It then sets Host.SearchResultFolderCriteria and opens the SearchResult page. A saved search needs exactly that same filled-in criteria. So I'm moving the reading part into a private ReadCriteria method that returns it, and search_Click becomes a short caller. Copying the field mapping into a second handler would let the two drift apart as soon as someone adds a field.

Next I add a second button, "Save search...", placed in its own row under the search button. Its handler passes this form and ReadCriteria() to SearchFolderActions.InteractiveSaveAs. The name prompt and the actual storing belong there, not in the form. InteractiveSaveAs presumably returns false when the user cancels, and only on true do I call Host.RefreshFolders, so a cancel leaves the tree alone. I still need to check that helper and RefreshFolders on the host.

ReadCriteria changes _criteria in place whenever a loaded search exists, so saving and searching share one object. That matches the summary comment about keeping criteria the form doesn't show, but it is worth confirming that the save helper copies the criteria instead of holding the reference. A test should check that the saved criteria matches the form's fields and keeps any hidden settings from a loaded search, and that cancelling does not refresh the tree.